The async file I/O code, and related update-engine code, spell out type names with full namespace paths such as calrivio.FileSystem.Callback_Read even where the surrounding namespace or imports already resolve them. This adds noise and makes the callback-dispatch code harder to read. The code should use short names consistently, with behaviour unchanged.

Inside namespace calrivio.FileSystem, the read and write completion handlers queue callbacks through Singleton<CallbackDispatcher>.Instance.RequestCallback. They build Callback_Read, Callback_Write and Callback_Read_Error objects with the full calrivio.FileSystem prefix, even though the code already sits in that namespace. The arguments are this, the adjusted offset or position, the buffer or counts, the error and the userdata. The prefix is redundant and inconsistent with the unqualified Singleton and CallbackDispatcher next to it. I am dropping the qualifier and keeping every constructor argument exactly as it is, so the resolved types and the callback payloads stay the same.

The same cleanup goes into the update engine, for AsynIoFrame.Initialize, Help_Update.GetUpdateEngine and System.Action. There I need to confirm the needed using directives (probably calrivio.FileSystem, calrivio.Common and System) are present, and that no same-named type in calrivio.UpdateEngine or another imported namespace makes a short name ambiguous or binds it to something else. The main check is that the build succeeds. Existing read/write callback tests should pass unchanged, confirming each callback type still receives the same offset, error and userdata.